A LanguageTag that Parse returns with a null Original can be serialized, and the JSON then holds null for Original, but deserializing that JSON throws a JsonException. Round-tripping should work: reading the JSON back should give a tag whose Original is null.

Right now the converter's Read checks that the element is an object, then calls GetProperty on Original and GetString on the result. If that string is null it throws a JsonException. GetString returns null for an explicit JSON null, so a tag written with a null Original can't be read back. The comment even admits this asymmetry. Since Parse legitimately produces such tags, the reader should accept what the writer emits. I'll keep the property required, so GetProperty still throws when Original is missing. I'll only stop throwing when the value is a literal JSON null, by also checking originalProp.ValueKind against JsonValueKind.Null.

I'm not loosening it to "absent or null" the way Script and Region are. Original staying required keeps the format strict. A non-string value such as a number should probably still be rejected. GetString throws InvalidOperationException rather than JsonException in that case, which may be worth a look. I'll update the comment to match. Tests should pin down three things: a round-trip of a tag with a null Original gives back a null Original, a missing Original still fails, and a normal string Original still reads correctly.